The shipment-record (发货记录) query page does not build cleanly against the current libraries, so querying, exporting and printing waybills cannot be used or tested from the main form. The print-design action also crashes when nothing is selected in the result grid. The page should compile, run its query, export and print steps behind the usual busy overlay, and quietly do nothing on print design when no row is selected. This matters because the upcoming UI tests drive this page through the main form.

The page imports TMS.Control.BaseHelper with a plain using directive. BaseHelper is probably a class rather than a namespace, which would make that directive invalid; the fix is to make it a static import so its members stay reachable. Each call to LoadingFormHelper.AsyncAction wraps its lambda in Newtonsoft.Json.Serialization.Action. That is an unrelated delegate type in the JSON library, and AsyncAction most likely expects System.Action. I am switching those wrappers to System.Action. I am not dropping the explicit new and relying on lambda conversion, because spelling out the type keeps the intent obvious. The query, the export and the short print-wait sleep all use this pattern. The sibling page that loads two requests does the same, and it also carries a stale TMS_IM.Class import that goes.

PrintDesign reads dgvResult.CurrentRow.Index directly. With an empty grid, or with no current cell, CurrentRow is null and this throws. The simplest behaviour is to return early when CurrentRow is null, before looking up the row and the waybill. The rest of PrintDesign, and the 500 ms overlay that also runs when the print data set has no rows, stay as they are.

Callers read the variables assigned inside the lambdas, such as hr and the DataTable, right after AsyncAction returns. So the semantics of AsyncAction still need a look: it must return only after the action has run, and changing the delegate type must not alter that. A test should open the page from MainForm's button, query and page through results, export to .xls and compare the headers and rows, and trigger print design with no current row to confirm it does not throw.